On the map, opening the level-start dialog for a level that has no tasks, right after opening one for a level that has tasks, should list no tasks at all. Leftover task entries from the earlier level must not carry over, because they tell the player about goals that level does not have. The map tutorial has a related gap. While the tutorial points at the first location, a click elsewhere should not end the step; here that means the HUD watch button. We want map tests that cover both cases and keep them fixed.

The map test helper `Map` starts a fresh save through `Fresh`, optionally marks the map tutorial done, runs the caller's saved data, and then clicks the first episode. It always starts a release build. To reach a location whose level has no tasks, I need a quick way to unlock locations. The debug panel does that: "key P" opens it, and it has `ButtonUnlockAllLocations`. That panel is probably only there in a debug build. So I add a `debugBuild` flag to `Map` and hand it through to `Fresh`, which already accepts one. I do this instead of calling `Fresh` directly in the new test, so the test keeps the tutorial prefs and the episode click that `Map` sets up.

The new test marks the first location done and sets `PlayerLevel:0` to 2, then opens Location1 and checks that the dialog's Tasks content has an Item0. Next it closes the dialog, unlocks everything through the debug panel, and opens Location2. I expect Location2's level to have no tasks. I click Location2 twice and wait, because I suspect the first click may only select it or move the avatar there. That needs checking when I run it. Then the dialog must be open and Item0 must be absent. The likely cause is that the dialog fills its task list without first clearing the entries from the last time it opened. The fix belongs in the dialog, and it has to handle the zero-task case, not only a shorter list.

In the tutorial test, before clicking Location0, I click `Hud/Watch/Button` and check that Dialog1 is still showing. That pins down that the shade takes the click and does not move the step on. Other files change alongside this. The HUD layout and the size of the location buttons both change, and the watch click test depends on them not overlapping.